When a font size in the export settings isn't a whole number, the export shows a warning but keeps going with no font set for that text. Exporting should stop once the warning is dismissed, and the exporting progress window should close, instead of producing a PDF built on missing fonts.

Today the export handler builds three directory fonts, PeopleFont, RankFont and DiaopaiTextFont, through GetFont. The comment above those calls says GetFont shows a warning and returns null when the size text isn't an integer. Nothing checks the result, so the config carries a null font into the rest of the export. That probably fails later or lays out text badly, long after the user has been told the input is wrong.

I'll check all three fonts right after they are assigned. If any is null, I hide _exportingForm and return, which matches what the comment is being updated to say. Putting one check after all three calls, rather than a check after each call, keeps the code simple. The cost is that several bad fields can each raise their own warning before the export stops, and that seems acceptable. I still need to confirm that hiding the form is the cleanup the other early exits in this handler use. A test should give a non-integer size in one font field and confirm that no export happens and the progress form is hidden.